The project-selection dialog's OK button gets stuck enabled. If the "create new project" box is ticked and a valid name is typed, OK becomes enabled. It stays enabled after the name is cleared or the box is unticked, even with no project picked. OK should always match the current choice. Separately, the 500-pixel height cap on the dialog seems not to take effect. The dialog should be capped at that height and scroll to reach the models below.

Right now toggleCreateNewProject and newProjName_textBox_TextChanged only ever set selectProjectOkayButton.Enabled to true, and only when isNameOK() holds and createNewProject_checkBox is ticked. Nothing turns OK off, so a valid name that is later deleted, or a tick that is later removed, leaves OK enabled for an invalid state. I'll make the toggle handler assign OK from whichever input is active: isNameOK() when ticked, otherwise currentProjectId != Guid.Empty. In the text handler I'll assign isNameOK() whenever the box is ticked. When unticked, the text box is disabled, so it should leave OK alone. The toggle handler reads the static checkbox rather than the sender, so calling it directly with null args still works. I should also check that whatever sets currentProjectId from the project list keeps OK in step, since the unticked case now depends on it.

For the height cap, the form is probably AutoSize, which would override the explicit Size and undo the 500-pixel limit. I'll turn AutoSize off just before setting Size so that AutoScroll takes over. Tests should cover a few sequences. Typing a valid name then clearing it should disable OK. Unticking with no project selected should disable OK. Unticking with a project selected should enable it. A tall dialog should come out at 500 pixels.